In the march window's enemy town panel, towns with more than five enemies keep overwriting the fifth slot with each extra entry. Towns with fewer than five leave earlier towns' enemies visible in the unused slots. The panel should show at most five enemies and hide every slot that has no data.

Right now the loop that fills the enemy panel runs over `itemList._rigList.Count`. It picks a slot from `itemMarchEnemyList1` to `itemMarchEnemyList5` by index, and every index past the fourth falls into the final else branch. So a list longer than five calls `initData` on slot five again and again, and only the last entry ends up shown. A shorter list never touches the remaining slots, so they keep whatever a previously viewed town put there. The fix is to loop over the five slots themselves instead of over the data. For each slot, if there is a matching entry, I activate the slot and fill it. If not, I deactivate it with `SetActive(false)`.

I could clamp the count to five, but that alone would still leave stale slots visible. Iterating the slots handles both problems in one place. I activate explicitly on every pass that has an entry so a slot hidden earlier comes back. The empty-list case hides all five.

A test should cover three things:
- seven entries show the first five in order;
- two entries show two slots with three hidden;
- viewing a long list and then a short one leaves no leftover data.